Right now a freshly built test rig gives back a scene where no frame has run yet. The tracked headset and controllers are set up but not yet known as tracked and at rest. Tests that build the rig should start from a settled scene with devices already tracked. Without that, every test has to add its own warm-up frame.

Rig.Build creates a scene holding the input component. It hooks up hmd, left and right through Tracked for the Hmd, Device1 and Device2 indices and returns the input. The doc comment says the devices are tracked and at rest. That state probably only exists after the player loop has run once, so right after Build the input component and tracked objects may not have picked up the device state yet. I want Build itself to run one frame with Frames(1) before it returns, and I'll reword the summary to say the scene comes back after a frame.

The alternative is to make every test call Frames(1) itself. That spreads a setup detail across files and is easy to forget. The new tests build their components after Rig.Build, and then step frames themselves. The MakeCubes tests' helper notes it starts on the first frame. So the frame inside Build only warms up the rig. It doesn't eat into the frames a test counts for its own components. I should check that the frame-by-frame assertions in the debug-line test still line up.